The generated wrapper classes don't agree on how they reach the native layer. Some, like overdrivesetup, PaymentMethod and period, call a NativeMethods class. Others, in the DalbeZa namespace, call their own nested __Internal class. Because the same native helpers are declared in more than one place, they can drift apart, and every wrapper has to be checked on its own.

All wrappers should instead go through one shared native entry point. Every getter, setter, padding helper, Initialise and the delete call in Dispose should behave exactly as they do today.

In overdrivesetup, each accessor calls a static helper on NativeMethods, passing NativePtr and, for setters, the value. It then calls GC.KeepAlive(this) so the wrapper stays alive until the native call returns. The accessors are GetOverdriveEnabled, GetLastSyncTime, GetSyncStatus, GetLastOverdriveErrorCode and their setters. RemoveSpacePadding, AddSpacePadding and Initialise follow the same pattern. Dispose takes the pointer, sets NativePtr to null and calls NativeMethods.delete with a 14u record size. PaymentMethod does the same with 76u and period with 24u. The DalbeZa wrappers route identical work through __Internal after casting NativePtr to a global native struct pointer. The logic is the same everywhere; only the name of the holder class differs, and that split is the problem.

I'll retarget every call to a single Module1 class and leave arguments, casts, sizes and KeepAlive placement alone. I could keep NativeMethods and have it forward to the shared class, but that leaves two layers to maintain and doesn't remove the duplicate declarations. A plain rename of the call target is the smallest change that yields one source of truth. In the DalbeZa files I'll write global::Module1 so the name can't bind to something nested in that namespace. Here a bare Module1 probably resolves correctly, but I still need to check which namespace overdrivesetup sits in.

The riskiest part is overload resolution. Many classes share the names RemoveSpacePadding, AddSpacePadding, Initialise and delete. So Module1 has to tell them apart by pointer parameter type, and each wrapper's NativePtr type must select the right overload. If any of these take void*, calls could become ambiguous or silently hit the wrong helper; I need to check how Module1 declares them. The delete sizes must stay as they are (14u, 76u, 24u), since they describe each record's layout.

Other wrappers not in this batch also need the same retargeting. After that I can remove NativeMethods and the __Internal classes, once nothing references them.

A test should round-trip each setter and getter on overdrivesetup, covering int, double and sbyte. It should also check that Initialise and the padding helpers run without error, and that Dispose leaves NativePtr null and calls delete only once.